The RequestListSheetAndForm test declares its own small lists of statuses and priority codes. They don't match the intervention request the test uses: its status DIENVOYEE is not among them, and neither is its maintenance type. The test should run against the normal reference data, so it exercises the list sheet and form the way a signed-in user actually sees them.

Right now the test builds a SignedIn device and adds Statut.json with three DI statuses: prise en compte, refusée and abandonnée. It also adds CodeLibelle.json with only the P1 and P2 priorities. The one DemandeIntervention it loads has StatutId DIENVOYEE and TypeMaintenanceId TYPE_MAINTENANCE#CUR, and neither appears in those lists. So the fixture data contradicts itself. If these files replace rather than extend what SignedIn provides, probably the status and maintenance type labels cannot resolve in the sheet or form. I could patch the lists by adding DIENVOYEE and the CUR type. That would keep a hand-maintained copy of reference data inside one test, which then drifts from the real data.

Instead I drop both fixture files and keep only the DemandeIntervention entry. Then statuses and code labels come from whatever SignedIn seeds by default. I still need to confirm that SignedIn really supplies Statut and CodeLibelle data containing DIENVOYEE, PRIORITE_ITV#P1 and the CUR maintenance type. If it does not, the assertions further down will fail and show that. The test should pin down that the list sheet and the form display the request with its resolved status and priority labels, not raw ids.